The web front end's browser script gets forms as JSON, but container items carry nothing that tells it which kind of control each one is (edit, grid and so on). In XML the element name says this. JSON clients need the control kind to render forms correctly.

ContainerItem is currently abstract, with subclasses such as Edit. Its XML form names the kind through the element name, and it carries an XmlAttribute Type of ControlTypeEnum. JSON serialization emits only properties, so the browser sees the fields but cannot tell an Edit from a Grid. I add a read-only Kind property that returns GetType().Name. It is marked XmlIgnore so the XML stays as it is. Using the runtime type name keeps it in step with the subclasses without a mapping table. I also make ContainerItem concrete, probably so that JSON posted back by the browser can deserialize into it, since an abstract type cannot be built. Whether other places assume it is abstract still needs a look.

A web test should check that container items in a GetForm answer carry the expected Kind values, such as "Edit", and that XML output gains no Kind attribute. Kind has no setter, so it is probably ignored when the browser posts a form back.